When a scheduled reconnection order is concluded with the branch line (ramal) swapped, the conclusion record stores the new ramal in the "previous ramal" field. The real previous ramal on the consumer unit is lost. The record should keep both the new ramal and the one it replaced, so the swap can be traced.

Today in frmOrdemServicoConclusaoReligProgramada, a checked chkRetiradaRamal makes the update write txtCodigoRamal into `id_ramal_anterior`. That code is the ramal just picked through the search, so it is the new one. The column name says "previous", but it gets the new value, and `id_ramal` on the conclusion is never filled. The fix puts the chosen code into `id_ramal`. For `id_ramal_anterior` it reads the ramal the unit still has at that moment, by looking up `uc`.`id_ramal` for id_uc. The lookup uses classPrincipal.LerValor with 0 as the default, so a unit without a ramal gives 0.

Timing matters here. The lookup sits inside the string building, and that has to run before the unit is updated to the new ramal. Otherwise both fields come out equal. I still need to check where the `uc` update happens relative to this. A test should set a unit to one ramal, conclude with a different ramal chosen, and assert that the conclusion holds the new and old ids in that order and that the unit ends on the new one.